The interface method that sends a measurement's name bitmap has a vague name, `SetBitmapName`, which reads as if it names a bitmap. At its call sites, locals called "start/stop" actually carry data size and height. The name and locals should say what they mean, with no change in behaviour.

The interface method `SetBitmapName(index, bitmap, dataSize, heightBitmap)` sets the measurement name bitmap. In the controller, the calls to `Get1BppDataHalfLine`, `Get1BppData` and `Get1BppDataMultiLine` read their two out values into `_lineIndexStop`/`_lineIndexStart` or `indexStop`/`indexStart`, with a comment saying "stop first, then start". The first out value is really the height and the second the data size, and they are passed on as (dataSize, height). The code is correct, but the names hide that. I'll rename the method on the interface and on its implementing class, and rename the locals and the `bases` arrays for what they hold.

I could instead reorder the generator's out parameters to match the setters. That changes the generator's signatures and risks silently swapping arguments, so I'll only rename. Any other implementers or mocks of the interface probably need updating too, so they still need a look. A test should pin that each setter receives the generator's second out as data size and its first as height, so the values match what is passed today.